The tool assumes Windows paths. It splits folder and file names on a hard-coded backslash, so on a platform that uses another separator the device IDs and version folders come out wrong and the device description files cannot be found. Path handling should follow the running platform's separator.

This code lists the device folders under the mxDD base folder and fills a combo box with them, taking the last path segment as the device ID. It also walks the version folders of the selected device and loads the first file with the mxDD extension in each. Every one of these spots splits the full path on a literal '\\'. On a system whose separator is '/', the split returns the whole path as one segment. The device ID then becomes the full path, and m_SelectedDevice never matches FolderDevice.

I'll replace each literal with System.IO.Path.DirectorySeparatorChar. That keeps behaviour identical on Windows and is the smallest edit. Path.GetFileName would be cleaner. Still, GetMxDDBaseFolder and the language-path code elsewhere use the same split pattern and are moving to the separator character too, so staying consistent is simpler. One edge case: paths that mix both separators would still split only on the native one. A test should check that a folder such as Base/DevA yields DevA and that the matching version folders load.